Many source files across the documents solution carry `using` directives that nothing in them references. These stale imports clutter the headers, trigger analyzer warnings and hide the real dependencies between namespaces. The goal is to strip the unused imports without changing any behaviour.

This file, which works with grids, InvAdjustment processes and dictionaries, imports `MelreVex.Exceptions`, `ValnoLia.Documents.Business` and `ValnoLia.Documents.UI.Enums`. Probably nothing in the body resolves a type or extension method through them; that is my reading, and the compiler has to confirm it. The rest stays, including the `ColumnStyle` alias that settles the Infragistics name clash. I am doing the same sweep across the other process, client and UI files instead of adding suppression attributes or editorconfig overrides. Deleting the dead imports makes the dependencies honest, and suppressing the warnings would only hide them.

The risky cases are imports that bring in only extension methods or attribute types. Analyzers sometimes misreport these, and removing one breaks the build or quietly changes which overload the compiler picks. For each removal I check that no remaining type name becomes ambiguous or falls back to another namespace. The test is a clean build of every affected project, with the existing test suites passing unchanged.